Building the type cache fails outright when any scanned assembly has a type that cannot be loaded, for example because a dependency is missing. Scanning should skip the unloadable types and still register every loadable type that derives from the anchor or shape-info base types.

Right now the loop over `asms` calls `asm.GetTypes()` directly. When an assembly references something that cannot be resolved, that call throws `ReflectionTypeLoadException`. Nothing catches it, so building `_cachedTypes` stops at that assembly, and every assembly after it goes unscanned too. That is a high price for one bad dependency, probably in an assembly that has nothing to do with anchors or shape info.

I'll catch `ReflectionTypeLoadException` around `GetTypes()` and use `e.Types` instead. That array holds the types that did load, with null entries where a type failed. This recovers more than skipping the whole assembly would. I won't catch every exception, because other failures should still surface. The null entries mean the filter has to check `type != null` before calling `IsAssignableFrom`, and before `type.FullName` is used as the key in `_cachedTypes.Add`. A test should point the scan at an assembly containing an unloadable type and confirm that its loadable matching types, and the types in the assemblies after it, still end up in `_cachedTypes`.